Evidence files attached to a check point of a triggered checklist cannot be taken off again. A client calls UpdateTriggeredChecklist and marks an attachment with the replaced attachment operation. The call is accepted, but the file stays in the trigger's IMAGES. Users who swap or withdraw evidence are left with stale files against the check point. Handing an attachment back as replaced should remove it from the trigger. The full evidence round trip on a document checklist should also be covered by a test: attach, list, replace, and attach an unknown file.

UpdateTriggeredChecklist hands the trigger's attachments to RemoveChecklistTriggerAttachment, and as far as I can tell that is its only caller. Which attachments get removed depends on a shared enum member, removeCheckpointAttachment. It is a hard-coded 14 that sits in sequence after RemoveChecklist = 13. Clients, however, describe what they want done with an attachment through CEnumerator.AttachmentOperation, which has New and Replaced. The tests already send New for adding evidence, so Replaced is what a client would send to take a file off. If Replaced is not 14, the removal path never matches what callers actually send, and the file silently stays. That is probably the cause here, though I still want to confirm how the comparison is made inside the removal routine.

One option is to teach the removal routine a second value, or to translate the operation inside UpdateTriggeredChecklist before the call. I prefer to tie the member to its source: removeCheckpointAttachment = (int)CEnumerator.AttachmentOperation.Replaced. The two can then never drift apart, and the enum says outright that its value is whatever callers send as replaced. I will add a short comment naming the one caller, so nobody renumbers it back into the sequence. Before that, I need to check whether anything else uses the literal 14 or persists this enum value. If something does, giving the member a different number would change its meaning there.

I will extend the existing checklist test right after it checks the trigger's pending state and check result. It writes a temporary file and attaches it through fFill with OPERATION_ID New, the trigger id, the item id, a FILE_NAME and a FILE_URL. Saving the stored file runs CDocument.ManageFile, whose linking look-up finds no document for the file. That produces a warning: "The document of the file could not be read, so the drawing references kept for its name were not linked." I will assert that this is the only message, so any new error surfaces. I will then read GetCheckListTriggerDetails with EXCLUDE_THUMBNAIL and expect exactly one IMAGES row named evidence.txt.

Next, the test sends that row's TRIGGER_ATTACHMENTS_ID back with OPERATION_ID Replaced. It asserts that the update succeeds and that IMAGES is now empty, which is the behaviour this fix is about. It reuses the same request object so the rest of the transaction stays identical and only the attachment list differs. As an edge case, it sends New with a FILE_ID that does not exist, 999999999. It asserts that the errors contain "The file of the attachment was not found.", so a bad reference is reported rather than quietly dropped.

The assertions should pin down three things. An added attachment shows up in IMAGES with its file name. A replaced attachment really leaves IMAGES. A missing file yields that exact message. The warning text is asserted exactly on purpose: if the linking look-up starts working, or starts failing differently, the test will flag it instead of hiding it.